In BattleStatusManager, the list of company and schedule panels that must be hidden is written out twice: once at startup and again each time a new schedule arrives. If a panel is added later and only one list gets it, a stale panel may stay visible. I want a single definition of "hide everything schedule-related", and no visible behaviour should change.

Today Awake turns off six objects: ownCompanyNormal, ownCompanyLeague, scheduleListNormal, scheduleListLeague, scheduleListVendetta and leagueInfoObj. Then it hides battleButton. The schedule response handler does the same six SetActive(false) calls after it stores res.result.body in schedule, and before the vendetta check on event_info, so the previous schedule's panels don't stay on screen. The two lists match now, but nothing keeps them matched. That duplication is the real risk: a new mode panel added to only one place would leak across fetches, or would flash at startup.

I'll pull the six calls into one private helper and call it from both places. A serialized array of panels is the other option the code hints at, but it would need inspector rewiring in the scene, so it's more work than this warrants. battleButton stays outside the helper because only Awake hides it, and the handler presumably controls it on its own. The order of calls in both places stays as it is. A check worth making is that after a fetch that switches from a league schedule to a normal one, the league panels and leagueInfoObj are off.